The picker UI names its generated objects, such as the slot, card and backdrop, with string literals typed out in several places, and the scoreboard path is a literal too. Another file already repeats "SevenUIPickerSlot". One drifted copy would quietly break any lookup by name. Each name should have a single source of truth.

Right now this card-building code passes "SevenUIPickerSlot" to ui.NewImage and "SevenUIPickerCard" to owner.NewObject. The slot-style builder also creates a holder called "SevenUIPickerSlot", so that name exists in at least two separate literals. AddFrame spells out "SevenUIPickerBackdrop", and the panel setup looks up "Container/StripContainer". Other code probably finds or cleans up these objects by name. If someone edits one copy and misses another, nothing fails at compile time; the lookup just stops matching. I'll move the names onto PickerPanel as SlotName, CardName and BackdropName, next to the constants already there, such as CardIconSize and CardBandHeight. The board path goes onto ScoreboardStyler as BoardPath.

Some names stay inline on purpose. Child names like "Band" are only used locally, so I'm leaving them. The constant values have to equal the old strings exactly, so anything that matches by name still works. I still need to search the rest of the project for leftover literals of these names. A test should build each picker variant and check that the slot, card and backdrop can be found under the constant names.